The LDAP and Bradelin service code wraps values that are already strings in redundant Convert.ToString calls. This happens for the "BradeLinService" app setting in the binding setup, in PrideraLDAP and in the download path, and for the first field of the split AD response. The extra calls make long lines harder to read, and they suggest that a conversion or null-to-empty step happens when it does not. The same kind of cleanup is under way across the web project. Simplify these expressions and keep behaviour exactly as it is today.

Today the class reads System.Configuration.ConfigurationManager.AppSettings["BradeLinService"] in several places: the https check inside the binding setup, the endpoint construction in PrideraLDAP, and the guard and endpoint construction in the download path that checks bllBase.WebConfigVal(null, "BradeLinAD") == "true". Each read except the String.IsNullOrWhiteSpace check in the binding setup is wrapped in Convert.ToString or System.Convert.ToString. The AD response string is split on commas, and its first element is also wrapped before it is compared with "false". All of these inputs are already typed as string. The AppSettings indexer returns string, and string.Split returns string[].

Because the argument is statically a string, the compiler binds to Convert.ToString(string). That overload hands back the same reference, null included. It does not go through the object overload, so a null setting is not turned into an empty string. The wrapper does no work here. Dropping it changes no value, no null-handling and no exception path. I want to be sure of that before I touch anything. If any of these expressions were typed as object, removing the call would change null handling and I would have to stop.

I weighed pulling the setting into a local variable read once per method. That would shorten the lines even more. It would also change the shape of the methods, and the related edits in other services in this cleanup only strip the redundant conversion and leave the structure alone. Staying consistent with those edits keeps each one easy to review as a pure simplification, so I will only remove the wrapper and leave the repeated lookups where they are.

I went through the edge cases one by one. When the setting is missing, String.IsNullOrWhiteSpace still sees null in the binding setup and in the download guard, exactly as it does now, so the https branch and the service call are skipped the same way. In PrideraLDAP there is no guard, so a missing setting leads new Uri to throw on null. That is the same as today, because the wrapper passed null through unchanged. The Contains("https") check still runs only after the whitespace check, so it never sees null. A split element is never null, so the AdityCydatix[0] == "false" comparison behaves the same. The Length > 3 condition and the later indexing stay as they are.

The same pattern appears beyond this class. There are Convert.ToString calls around bllBase.WebConfigVal results in the download engine, the Rakshak service constructor and the password-strength lookup. There are also redundant ex.Message.ToString() calls in the auto-job classes. Those are probably safe only if WebConfigVal returns string, so I still need to check its signature, and any comments near those call sites that describe null-to-empty behaviour, before I treat them the same way. I will leave the log write, the certificate callback body and the encrypt/decrypt calls untouched.

A test should pin down that the observable behaviour is unchanged. With an https "BradeLinService" value, the binding setup still registers its callback. With the setting empty or whitespace, the download path skips the AD branch. With it unset, PrideraLDAP still throws when it builds the Uri. An AD response whose first field is "false" and that has more than three fields still raises "Britevan Cydatix AD : Invalid context".